The motel script's screen-fade helper has a name that hides what it does. It only fades the screen out and then waits for the full duration, but it reads like it does the whole fade. That makes the enter-room, exit-room and sleep flows easy to misread, and a generic name makes a later fade-in counterpart awkward to add. The helper's name and its comments should say plainly that it fades out, with no change in behaviour.

Right now `FadeScreen(int duration)` calls `DO_SCREEN_FADE_OUT` with the given duration and then `Wait(duration)`, so it blocks until the screen is black. Every caller relies on that. `EnterCellRoom` fades, then stores `enteredFromDoorLocation` and teleports. The exit handler fades and then puts the player back at `enteredFromDoorLocation.Value`. `SleepInBed` fades before it changes the time of day. The name `FadeScreen` says nothing about direction. Anyone reading the callers could assume it fades out and back in, and wonder where the fade-in happens. I'm renaming it to `FadeScreenOut` and updating the helper's comment, plus the comment in the exit handler that explains the blocking. I'm not changing its behaviour: folding a fade-in into the helper would make it return before the teleport, and the player would watch the move.

The function is private, so the only places to update are the three call sites in this class: room entry, room exit and sleeping. I'll search the file for any other `FadeScreen(` call so none is left using the old name, which would fail to compile. I'm not aware of a test harness for this script. A manual check should confirm that on entry, exit and sleep the screen is fully black before the teleport or time change, just as it is now.